When DOLLARFR or DOLLARDE returns early because the denominator is an error, is negative or truncates to zero, the value argument stays on the engine's stack. It should be consumed so that later evaluation does not see a leftover argument.

The function, probably DOLLARFR, pops the denominator first because it is the last argument and sits on top of the stack. It then checks for an error, a negative denominator and a truncated zero, and each check can return straight away. The value is popped only after those checks, so any early return leaves the first argument behind. PerformEvaluation then pushes the result on top of it, and whatever evaluates next reads the wrong value.

I'll pop the value right after the denominator, before any return. The value's own error check stays where it is, so a bad denominator still takes precedence. I could instead pop the value inside each early branch, but that repeats the pop and is easy to miss when a branch is added. DOLLARDE has the same argument order and checks, so it needs the same fix. Tests should assert that only the result is left on the stack for the error, negative and #DIV/0! denominator cases.